When a level starts with a single ball, the turn never ends. That ball lands and is counted as returned, but the game never goes back to accepting input, so play is stuck after the first shot. A one-ball launch should finish its turn like any other launch. The block-shift test should cover this case so the fix stays in place.

In GameManager's landing handling, the branch for the first ball to land only records the end point. It decrements moveballCount, increments returnedballCount, sets endPoint and hasEndPoint, and updates the count. It never checks whether moveballCount has reached zero. With several balls, a later lander presumably starts CoStopBall. With one ball there is no later lander, so CoStopBall never runs. My fix is for the first-lander branch to start CoStopBall when moveballCount is zero or below. I am not changing the one-ball case to go through the later-lander path, because that path probably depends on the end point already being set. I also replace the comment that describes the old gap with one saying the first lander also ends a one-ball launch.

For the test, I switch SlotsRowsAndSpriteTiers to a one-ball level. The assertion on Turn(t) should require that its output contains "state CAN_INPUT", which shows the landing really ended the turn. The existing checks still need to hold: the block moves down a row, its old slot is empty, and its sprite stays obj_brick_12. With fewer balls, fewer hits land, so the life comment becomes "11 of 11", probably meaning the life left against the max. I should confirm those numbers.